On Mono, the Assembly Manager form crashes while its assembly list is being bound. The selection-changed handler reads the current item while the binding position is still -1, and that throws. The form should open and bind a non-empty assembly list without errors on Mono, as it already does on .NET.

ResultsAssembliesBindingSource_PositionChanged currently skips its work only when theassemblies is Nothing or empty. That guard exists because the designer's binding raises the event before the constructor sets the list, and reading Current on an empty list fails. Mono adds one more case. While a non-empty list is being bound, it raises PositionChanged at position -1, and there Current throws. The count check doesn't help, because the list already has items.

The narrowest fix is to add Position < 0 to the same guard, so the handler does nothing until there is a real selection. I prefer that to a Try/Catch around Current, which would hide real errors. I also prefer it to unhooking the handler during binding, which would mean changing the setup code elsewhere. Once the position moves to 0 or higher, the event fires again and the handler fills the detail view as before. The comment needs a line explaining the Mono case. A test should bind a non-empty list and confirm nothing throws while position is -1, and that the detail view updates when position becomes valid.